When a user saves the project configuration to a file and the write fails, the failure is not handled. That happens, for example, when the chosen location cannot be written or the file is locked. Instead the user should see a clear message that saving failed, along with the underlying reason.

Right now, once the save dialog returns true, the code takes the chosen FileName, serializes pRegInfo with JsonConvert using Formatting.None, and calls File.WriteAllText. Nothing catches exceptions along that path. A path the user cannot write to, a file held open by another process, or a serialization problem therefore propagates up from a UI event. It probably reaches the host application rather than ending as a friendly message. The cancel path is fine as it is.

I'll wrap the filename lookup, serialization and write in one try block. The catch will report through ServiceModule.ShowMsg with "Errors during saving project configuration." followed by the exception message, using MessageCategory.Normal. The same save handler in the companion file gets identical treatment, although it uses MessageCategory.Attention. A broad catch is intended here because IO, access and serialization failures should all reach the user. A test should confirm that a locked or read-only target shows that message and does not throw, and that a successful save still overwrites the file.